A private static helper in the Go game code that turns a string into a byte array uses a lowercase method name. That breaks the project's PascalCase method naming and makes it stand out from surrounding members. It should follow the standard convention, and behaviour must stay exactly the same.

The helper `getByteArray` is private and static. It builds a byte array as long as the input string and fills it character by character. The decoding routine above it calls it, passes the result to a `Decoder` from `Encoding.GetEncoding(charset)`, and sizes its char buffer to `arr.Length`. The only problem is the name, which uses camelCase where C# methods are normally PascalCase. I am renaming the method to `GetByteArray` and updating its call site. I am not touching the body or the decoding logic.

Because the method is private, the call that needs updating is most likely inside this class. I still need to search the project for other references, such as a partial class or reflection by name, before I rely on that. No new test is needed because the behaviour does not change. It is enough that the project compiles and the existing decoding tests still pass.